When an accrual record is reopened for editing, the check that re-validates the item count code does not reliably compare the combo against the code loaded with the record, so a changed code can slip through unchecked. The six account-code columns are also held in fields whose names say nothing about what they hold, which makes it easy to read, edit or save the wrong one. Edit mode should re-check the code only when it actually differs from the loaded value. Every account-code column should round-trip cleanly through load, note edits and save.

Today the loader reads column 1115361941 into both `itemCountCombo` and a field called `cleanupQuery`. The comment says the two start out equal. But the edit-mode validation compares the combo against `savedComboValue`, not `cleanupQuery`. I suspect `savedComboValue` never receives the loaded code. If it is empty, the `!= string.Empty` guard skips the `IsStatusPositiveAlt` lookup entirely, and a changed code is never re-validated. Meanwhile the detailed posting path passes `cleanupQuery` to `amountCalculator.urd`. So the loaded code is what matters, but it sits under a misleading name.

Further down, the six account-code columns go into `initialCountText`, `previousCode`, `acoi`, `defaultKey`, `accountCode1` and `accountCode2`. The save path writes a seventh column from `acom`. Those names are a mix of unrelated meanings. I could just point the validation at `cleanupQuery`, but that would leave the naming trap in place. Instead I'll rename consistently:
- the loaded code becomes `initialCountText`, used by both the edit-mode check and the posting call;
- the account-code columns become `accountCode1` through `accountCode6`, plus `accountCode7` on save;
- `defaultKey` is freed for the document type that `InvoiceSaver` and the save receive in place of `documentType`.

The risk is that several names change meaning rather than disappear, so any use I miss still compiles but touches the wrong data. That means every reader and writer has to move in the same step:
- the load;
- the save's `AddValue` calls;
- the five `EditNote*` handlers, where the fifth now edits `accountCode6`, the same column 1114914816 that `accountCode2` held before;
- both `InvoiceSaver` constructors;
- the posting call.

The lock constructor should take `promptOnReload` rather than `lockKey`. Any remaining uses in files I haven't touched still need a look.

Tests should cover four things:
- In edit mode, a combo value different from the loaded one triggers the code lookup.
- An unchanged value does not trigger it.
- An empty loaded value skips the lookup.
- Each account-code column loaded from a record is written back to the same column on save, including after the fifth note dialog changes it.